Disposing the console test driver tears things down in two separate steps on the UI thread, and its summary still claims each driver has a UI thread of its own, though consoles share one. Teardown should be a single step, and the summary should say the thread is shared.

Right now Dispose marshals one block to the UI thread that closes every open form except the console window, then marshals a second call through Ui to close the window itself. On a thread that all consoles share, that leaves a gap between the two calls. Other queued work, such as the next driver starting up, can probably run against a console whose dialogs are gone but whose window is still open. The class summary is also wrong: it says the window runs on a UI thread of its own.

I'll move window.Close() into the same block, after the loop, so one dispatch closes the dialogs and then the window. The loop still skips the window, so it is closed exactly once, last. I'll reword the summary to say the UI thread is shared. A test should open a dialog, dispose the driver, and check that none of that driver's forms remain open for the next driver on the thread.